Controller discovery does not work reliably on Linux. The tool sends a pairing broadcast, waits, and then works out how many controllers answered from the number of bytes waiting on the UDP socket. On Windows that number is the total of all queued datagrams. On Linux it is only the size of the next datagram, so the computed count is wrong and replies get missed or overwritten. Discovery should list every controller that replied, on both platforms, while the listing stays within the IP and MAC arrays.

Right now the routine reads client.Available once after the wait into Anzahl. It derives XPicoDeviceNumber as (Anzahl - 4) / 30, where VB's "/" gives a Double that rounds on assignment. It caps that by the upper bounds of IP_UDP and MAC_UDP, then runs For i = 0 To XPicoDeviceNumber inside While Anzahl > 0. Each pass receives a datagram into slot i. If Available is still nonzero after a pass, the next pass starts again at index 0 and overwrites earlier entries. On Linux, Available holds only the first pending datagram's size, which is the tool's own short pairing message. So (Anzahl - 4) / 30 comes out near zero, and the For loop reads one datagram per pass, always into slot 0. The listing loop from 1 To XPicoDeviceNumber then shows nothing.

My plan is to drop the byte arithmetic and the inner For loop altogether. XPicoDeviceNumber starts at -1. The While loop takes one datagram per pass and increments the index first, so it ends as the index of the last datagram read. That index is capped each time by the smaller upper bound of IP_UDP and MAC_UDP. Because this only counts datagrams, it behaves the same on Windows and Linux.

One edge case comes with the cap: once it is reached, further datagrams keep landing in the last slot and overwrite it. That seems acceptable, and it is no worse than today's restart at 0. The FirstMAContPacket handling and the listing loop from 1 to XPicoDeviceNumber stay as they are. Slot 0 is still the pairing message.

The other discovery routine computes Counter the same way from AvailableData and needs the same treatment.

A test should pin down that with N queued replies, both when Available reports the total and when it reports per-datagram sizes, all N controllers appear and no index goes out of range.